The classic kitchen has no real daily quests. The quest pack holds nothing per day, and the game does not keep the figures a quest would need. It does not record which day it is, the dishes served, or what was earned today: cash split by type, fame and cooking points. Nothing is announced when fame changes either. I want each day's quests to be able to measure today's earnings and served dishes against their targets, and to reset cleanly between days and on a new game.

Right now the player stats only hold running totals. Cash is a single float, ChangeCash adds to it and ignores the CashType it is given, and fame is changed directly with no event. OnNewGameStart resets fame, fame level and experience level. There is no day number and no record of served dishes. The quests I am adding are things like earn some money, get cooking points, serve dishes within time, no overtime dishes and perfect taste. None of them can tell today's progress from lifetime totals.

I'll keep the daily tallies next to the totals in this singleton rather than have each quest snapshot the totals when it starts. One place to reset is simpler, and ChangeCash already receives the cash type, so a DailyCash dictionary keyed by type costs nothing. ChangeFame updates fame and DailyFame, then raises OnFameChange with the signed delta. That lets a quest react to losses without polling. AddCookingPoints only accumulates daily CP. One edge case is that fame is an int, so a fractional delta is truncated into fame while DailyFame keeps the full float. DayNum and recipesHistory are public and settable, because RecipesManager.EndRecipe appends to the history and the day flow advances the day.

ResetDailyStats has to be called at day start, and I need to check that the day flow does call it. OnNewGameStart also clears DayNum and the history. A test should start a day and push cash, fame and cooking points, checking that a quest stays incomplete just under its threshold and completes at it. It should then end the day, start the next, and confirm the counters start fresh.